A freshly constructed IteratorDocument is not usable on its own. Calling addSurrogate before SetData or Read has run throws a NullReferenceException. Receivers added through the add method also cannot be looked up by id afterwards. A new document should accept surrogates straight away, and an added receiver should be findable by its id.

The constructor creates propagateParamMap, receiverParamMap and controllerMap, but it never creates surrogate_propagates. That list only comes into being in SetData, so addSurrogate dereferences null on a fresh document, and the doc comments even describe that failure as expected. I want to create the list as an empty List<IterSurrogate> in the constructor, alongside the other collections, and rewrite both comments to say what the code does. Guarding with a null check inside addSurrogate would only move the problem into every other method that touches the list. Initialising it once is simpler. SetData probably still replaces the list, which is harmless, but I should check it doesn't depend on the list being null.

The receiver-adding method puts rec into receiverParams when it isn't already there, but it leaves receiverParamMap alone. After that, an id lookup misses the receiver. I'll also store receiverParamMap[rec.Id] = rec inside that branch. I'll check whether the propagate add path has the same gap. Tests should cover three things: addSurrogate on a new document returns true, and returns false on a duplicate; and a receiver added via the method can be found by its Id.